When the zone selection moves away, the previously selected zone label and its name label are reset to a hard-coded grey. If the menu's normal font colour setting changes, these labels no longer match the other menu text. They should follow the configured colour.

When no_ZoneSelectionnee is greater than 0, the code restores the old zone's lbl_zones and lbl_zones_nom entries to their unselected look. The fonts already come from configurable values, Menu_Nom_Police_Normal together with Menu_Taille_Police_Normal or Menu_Nom_Taille_Police_Normal. The colour does not. It is Color.FromArgb(119, 119, 119), and only a comment says this equals #777777 and Couleur_Menu_Police_Normal. That breaks as soon as the setting changes.

I'll parse Couleur_Menu_Police_Normal with the colorConverter already in use and cast the result to Color. That keeps one source of truth and lets me drop the now-pointless comment. Keeping the literal and updating it by hand is the thing that would drift. I should still confirm the string is always a format the converter accepts, since a bad value would now throw at this point. A test should change Couleur_Menu_Police_Normal, deselect a zone, and check that both labels pick up the new colour.